The etüt (study session) page no longer builds against the current shared libraries. Several namespaces it imports are gone or unused. The names it uses for message types, SMS recipient kinds, SMS message categories and the study-session manager role no longer exist in those libraries. The page should compile again and keep its current behaviour. Parent, student and teacher SMS must still reach the same people. Error, info and warning banners must still show as before. Study-session managers and school managers must still get the management view. Other pages are being brought onto the same names, so this one should match them.

This code-behind is written against older enum members. It sends SMS with SMSMesajTipleri.BireyselMesaj and SMSMesajTipleri.ETUTGonderim. It picks recipients with MesajGonderimTipleri.VeliCepIlk, OgrenciCepIlk, OgretmenCepIlk and plain Ogrenci. It shows banners through ShowMessage with MessageType.Hata, Bilgi, Attention and Alert. IsKullaniciEtutYoneticisiOrKurumYoneticisi tests Rol.ETUTTanimlamalar. The using block also pulls in namespaces such as CyteTra.GNL.UI.Hesaplama, CyteTra.DKU.Data, CyteTra.DKU.Entities, KLS.Entities, CyteTra.GNL.Web.Helpers and CyteTra.GNL.Security.User.Extensions. These probably either no longer exist or supply nothing this page still uses, and they stop the build.

The shared enums now use a different vocabulary, and the neighbouring pages are moving to it. MessageType has Error, Info and Warning. MesajGonderimTipleri has VeliyeGonder, OgrenciyeGonder and OgretmeneGonder. The Rol enum has names like Etud_Yoneticisi, Ogretmen and PDR_Uzmani. I could add aliases back into the enums so the old names keep compiling. That would keep two vocabularies alive, and the other pages are already being rewritten to the new names. So I map each call site here the same way and leave a trailing "was" comment at each one. A reviewer can then check each mapping without digging through history. For the unused imports I simply drop them.

Some mappings are not exact one-to-one, and I want them clear before I commit. The "CepIlk" recipient kinds suggest a "mobile first" fallback. VeliyeGonder, OgrenciyeGonder and OgretmeneGonder may resolve numbers differently inside SMSManager.sendSms, so that still needs a look. The student and teacher calls build their PhoneItem with the matching GSM field (OgrenciGSM, OgretmenGSM). The new kind has to read that same field. BireyselMesaj becoming Ozel may change how the message is categorised or reported. ETUTGonderim stays as it is. On the banners, Attention and Alert both become Warning. Any visual difference between the two disappears, which I think is acceptable for these notices. The conditional in the bulk-add summary maps to Error when students were left out and Info otherwise, so the error-versus-info choice is kept.

The role change matters most for behaviour. The method name says "etüt yöneticisi or kurum yöneticisi", so Etud_Yoneticisi looks like the intended match for ETUTTanimlamalar. I still need to confirm that the users who held the old role now hold the new one. Otherwise they would silently lose the management path. The second branch calls isOnlyOkulYonetici. Since I am removing CyteTra.GNL.Security.User.Extensions, I must check that this extension still resolves, probably through CyteTra.GNL.Security.User or CyteTra.GNL.Security. Those two imports stay.

The same renames appear in the other pages being touched, including the ETD page's GetPhoneItem branch on VeliyeGonder. GetPhoneItem in this page receives OgrenciyeGonder from CreatePhoneItem. Any comparison it makes against the recipient kind must use the new member too, or the student path will fall through. Beyond these files, further pages in the project probably reference the old names and need the same treatment before the solution builds cleanly.

Testing should first confirm that the page compiles. After that it should pin down behaviour. A parent, a student and a teacher SMS from this page should each go to the right number under the new recipient kinds. Bulk etüt SMS with SMSGonder set should still use the ETUTGonderim category and reach students. The add-student summary should render as an error when students were skipped for being busy or over capacity, and as info otherwise. The blocked-edit and attendance-lock notices should render as warnings. Finally, a user with only the study-session manager role should pass IsKullaniciEtutYoneticisiOrKurumYoneticisi, and a plain teacher should not.